Localized text is fetched through several differently named calls that seem to do the same job. The resource manager has `GetString` and `GetResString`. The message manager has `GetString`, `GetMessage` and `GetResourcesLayoutMessage`. Settings are read with `GetSetting`. Screens such as the plan lock/unlock screen mix these freely, so readers cannot tell whether the calls differ, and new code keeps copying whichever one is nearby. Callers should use one clearly named lookup per manager. Every screen must show exactly the same messages and behave exactly as it does now.

This screen handles creating, locking and reopening small plans. When the lock table has a row covering the chosen date, creation is cancelled and the `CannotCreatePlan` text is shown with that row's start and end dates formatted by `DateFormatClient`. Locking first asks for confirmation with `MsgConfirmLockPlan`. It then reports `MsgPlanIsLocked`. Reopening reports either `MsgPlanIsClosedSmall` or `MsgCannotClosedPlan`, or `MsgCannotClosePlanMonth` when the year box is checked. `MsgCheckEventSelectRow` is passed through `string.Format` with the distinct asset list. All of these go through `ResourceManager.GetString(key, fallback)`, where the fallback is the key itself.

The problem is naming, not behaviour. The same lookup is reached under several names across the project. I want one name per manager: `GetLocalizedText` on the resource manager, `Localize` on the message manager, and `GetSystemVar` for settings. The intent then reads the same everywhere. I am renaming the call sites rather than adding another wrapper beside the old methods. Keeping the old names alive would leave the ambiguity in place, and new code would keep picking whichever overload it finds first.

The most important call in this file is not a message box at all. The lock unit is chosen by checking whether `ReportPeriodName` contains the localized `QuarterText` or `PeriodText`. A match locks by `ASM_MONTH`, and anything else locks by `ASM_YEAR`. The same test drives `DisableLock` on reopening. If the new message-manager lookup returned different text than `GetResourcesLayoutMessage` does, the period names would stop matching and every plan would silently lock by year. I still need to check that `Localize` resolves layout keys exactly as `GetResourcesLayoutMessage` did, including how it handles a missing key. An empty string would make `Contains` always true and push everything to month locks.

Some other files call `MsgManager.GetString` and `GetMessage`, which now also map to `Localize`. So these three old methods must be confirmed to resolve text the same way, or the rename changes behaviour in some screens. The same applies to `GetResString` and `GetString` on the resource manager. The two-argument fallback form has to be kept, since calls like the delete-finger prompt pass a fallback that differs from the key. `string.Format` callers depend on the returned text keeping its placeholders, which it will as long as the same resource entry is read.

Beyond this file, every caller of the old names across the UI projects needs the same rename. That includes the asset list screens, the timekeeping finger screen, and the HR employee screen that looks up keys through `Lookups.StringLookup`. The `SystemVars.GetSetting` read of `SELECTED_LAST_RECORD_LIST` also moves to `GetSystemVar`, and its `(bool)` cast still needs a value of that type. Once no callers remain, the old method names can probably be removed so the compiler finds any stragglers. External plug-ins or designer-generated code may still call them, so I need to search before deleting anything.

A test should fix a few things:
- For a known key, each new lookup returns the same text as the old one did.
- A missing key falls back to the supplied fallback string.
- On this screen, a period name containing the localized quarter or period text still leads to a month lock and unlock.
- Any other period name leads to a year lock and unlock.
- The `CannotCreatePlan` and `MsgCheckEventSelectRow` texts still format with their dates and asset list.